The player controller is full of unexplained numeric literals for its movement tuning. These include the bounce speed after a slam landing, the downward slam speed, the height where the player gets clamped when it rises too far, the hover height used during the fire behaviour, and the target height and rate used while rock smashing. Some of these values appear in more than one place, so changing one means hunting down every copy. Tuning the feel of the game should mean editing one named value per concept, with no change in gameplay behaviour today.

Right now PlayerControl hardcodes its tuning numbers where they are used. When landing after a slam with slamUp set, it calls Jump(65). LaunchGroundSlam calls Jump(65) after impact. Both slam entry points call Jump(-100). If the player rises above 30, position.y is clamped back to 30. In the fire behaviour the code pushes up with 100 below y = 10, zeroes upward velocity above 10, and otherwise pulls down. RockSmashControls sets vertical velocity to (22 − y) × 4. The comments explain some of these numbers, but the numbers themselves carry no names. The duplicated 65 and -100 are the real hazard: if someone retunes the slam in one path and not the other, the two paths quietly drift apart.

I want named constants next to the existing BOUNCE_SPEED, which the bounce branch already uses. That gives SLAM_UP_SPEED for 65, SLAM_DOWN_SPEED for -100, ERROR_CHECK_CEILING for 30, FIRE_HEIGHT for 10, ROCK_HEIGHT for 22, and ROCK_HEIGHT_MULTIPLIER for 4. I'm not turning them into serialized inspector fields, because that would let scene or prefab data override the code values. These stay private constants with the exact same values, so nothing changes at runtime. In RockSmashControls the local is currently called targetHeight, but it holds the gap to the target, so I'll rename it heightGap while I'm there.

Care is needed with the fire force magnitudes, 100 and 80. They are separate from the height threshold, so I'm leaving them as literals for now instead of folding them into FIRE_HEIGHT. The comparisons keep their exact form: strictly less than and strictly greater than FIRE_HEIGHT, and strictly greater than ERROR_CHECK_CEILING. At exactly y = 10 the code still falls through to the else branch, just as it does today. Both uses of 65 and both uses of -100 have to switch to the constants, or the point is lost. The comments that mention 65, 10 and 22 can stay, though they now repeat the values. I'll need to check that none of the new names clash with existing members.

A test should confirm the behaviour is unchanged. A slam landing with slamUp set should produce an upward velocity of 65. Starting a slam should set a velocity of -100. A position above 30 should be clamped to exactly 30. During rock smash at y = 12, vertical velocity should be 40.